When a door warning is inserted, the id that comes back is the highest IdDoorWarning in the whole table. If another workstation inserts a row in between, the caller gets that row's id. The returned id should belong to the door warning that was just inserted.

After a successful insert (rowAffected > 0), the code builds a SELECT on tblDoorWarning for IdDoorWarning. It has an empty where clause, sorts by IdDoorWarning DESC and uses take-top 0. It reads that value back on the same connection as the key of the new row. The comment already admits the problem: with no filter, any concurrent insert from another workstation can win the "highest id" race. A cleaner fix such as SCOPE_IDENTITY or an OUTPUT clause would mean changing the insert command itself. That probably cuts across how CreateSELECTExpr and the insert helper are built. So I'm narrowing the read-back query instead.

I build a filter with FilterBuilder on DoorId and chain it with FilterBuilderConcat on tPCName, both with OperatorsEnum.Equal, and pass it as the where clause. Rows from other workstations or other doors are then excluded. Two inserts for the same door from the same PC at the same moment could still collide, but that is far less likely. The values used in the filter have to match what was just written. A test should insert from two different tPCName values and check that each gets its own id back.